The export palette's progress reporting is inconsistent. The progress bar is driven by the raw finished-tile count instead of a percentage. The shimmer animation timer keeps running after the window closes. Each surface's tree node shows only its total tile count while splitting. Users want accurate percentage progress, per-surface "done / total" tile counts, and no leftover timer after closing.

When a "TILE_END" or "TILE: " message comes in, the handler clamps `_doneTiles` to `_totalTiles` and assigns the count straight to `_pb.Value`. The bar itself probably runs on a 0–100 scale, since a `SetPbValue` helper probably exists for the custom fill. So a raw count under- or overshoots. I'll compute `_doneTiles * 100 / _totalTiles` and guard `_totalTiles > 0` so it never divides by zero. I'll send the value through `SetPbValue` rather than writing `_pb.Value`, so the custom `pbFill` visual stays in step. I still need to confirm that helper's range and clamping.

The `shimTimer` is started in the banner setup and never stopped, so it can keep invalidating `pbFill` after the form is gone. Hooking `FormClosed` to dispose it is the simplest lifetime tie-in. For the surface node, I'll read `_surfaceDoneTiles` with `TryGetValue` and default to 0, then render "[done / total tiles]". I need to check that the dictionary is actually updated per surface when tiles finish. A test should check the percentage at 0, partial and full totals, and that the node text shows 0 for an unknown surface.